The building scripts still read per-building runtime data through the old `BuildingState` accessor, which the shared building base no longer exposes under that name. Buildings should read storage, reload and HP data through the current `State` accessor so the scripts compile again and stay consistent.

In this storage building, `CanRegen` returns whether the current storable is ready to collect, and `SetText` formats the current and max store counts, showing "0/0" when the storable cannot store. Both read through `BuildingState.CurrentStorable`. The base class probably now exposes this per-building data as `State`, so every reference has to follow that name. An alias on the base that keeps `BuildingState` alive would be the other option, but it leaves two names for one thing, so I am renaming at the call sites instead. The same rename is needed in the mining-object and gun building scripts, which touch `ReloadTime`, `CurrentMiningObjectHp` and `HasItem`.

While I am in here, the `MapManagerPackage.Scripts.GeneralSetting` using looks unneeded, and I am dropping it. Behaviour should not change, because only the accessor name moves and `IsReadyToCollect`, `CanStore` and the counts are read exactly as before. A test should confirm that the text still shows current/max when the storable can store and "0/0" when it cannot, and that `CanRegen` still mirrors `IsReadyToCollect`.